The notch tolerance (in mm) set in the Joint options dialog does not survive a restart. Every time the program opens, it falls back to the default tolerance. The value should be saved with the other Joint options and restored at startup. Options files that were written before this value existed must still load.

Today StrutturaOpzioniJoint holds the company details, logo, rev and similar values. It is binary-serialized to a file and deserialized at load, and the tolerance is not part of it. When Form_opzioniJoint confirms, it fills the structure and calls salvaOpzioniJoint, but the tolerance lives only in memory. So TolleranzaIntaglioBMF is never restored from disk. I'll add a tolleranza Single field to the structure. It needs to be marked OptionalField so that deserializing an older file does not fail on the missing member. In that case the field comes back as 0.

On load I only overwrite TolleranzaIntaglioBMF when the value read is greater than 0. That way old files, or any file with zero, keep the program default instead of forcing a zero tolerance. The options form has to write its tolerance into the structure before saving. A test should check that a tolerance saved through the options dialog is back after the options are reloaded. It should also check that an options file without the field leaves the default untouched.